Several list-item controllers read config values and setter arguments through throwaway local variables that only copy a value before using it. This makes simple setters and JSON parsing harder to read. Clean these up across the controllers without changing any behavior.

In UpgradesObjectController, the IsPurchaseable setter copies value into a local before comparing it with _isPurchaseable, calling ShowPurchaseableImage and storing it. The "Cost" branch reads into a local cost before assigning _price. SetCellActivity builds an intermediate can from CanBeShown == true. None of these locals adds meaning, so I use value, the ReadDouble result and the CanBeShown check directly. The same pattern appears in LevelupObjectController, ShopObjectController and CurrencyGenerator, so I change them together. In LevelupObjectController this also gets rid of locals named _currentTimer that shadow the field of that name. Other files probably follow the pattern and still need a look.

Everything stays as it is: ShowPurchaseableImage still fires only when the value differs, _price gets the same double, and show keeps the same && condition. The one thing to check is that inlining never makes an expression with side effects run more than once. Here each expression is read at most once, so that holds, though CanBeShown is now read only when _isPurchased is false. Existing tests should pass unchanged. It is worth pinning down that ShowPurchaseableImage is not called again when IsPurchaseable is set to the same value, and that Cost parsing still fills _price.